When the application sets up its data, it creates the contractor administrator login "admin2" with a password value fixed in the source code, so every installation gets the same one. Each deployment should supply that value through its own configuration. If a deployment supplies none, the account should not be created at all. Running setup again must still not create a duplicate login.

Right now the setup block calls checkuser() and, when it returns false, builds an insert into NguoiDung with every value written into the SQL text. That includes a fixed password literal, and the statement runs through excuteQuery. Any exception is swallowed, so a failed insert just leaves the account missing until the next run. The need is to take the password value out of the code and read it from the application settings, under a key such as Admin2Password, through ConfigurationManager.AppSettings. A missing key gives null, which I turn into an empty string. An empty value skips the insert completely, so an unconfigured site gets no admin2 instead of a blank password. I don't trim the value, so a setting made only of spaces would still count as set. The value is stored exactly as it appears in the setting, so whoever sets it has to write it in the form the login code reads. The comment needs to say that.

Since the value now comes from outside, I won't paste it into the SQL string. I'll pass it as a SqlParameter through RunLocalSQLCommand. I still need to check that this helper accepts parameters and returns a bool like excuteQuery does. That requires the System.Configuration and System.Data.SqlClient usings, and probably a System.Configuration reference in the project. The deployment config files probably need the new key too. Tests should cover three cases. With no setting, no row is inserted. With a setting and no existing user, the row is inserted with exactly the configured value and the other columns as before. A second run inserts nothing more.